A few identifiers in the Unity client are misspelled. The activity handle in AndroidTools is called "Jaca" instead of "Java", and the preload callbacks on AdPreloadCallback say "Proload" instead of "Preload". These typos make the code harder to read and search. Fix the spellings everywhere they are used without changing any behaviour. Game code that assigns the preload callbacks will need to use the corrected names.

AndroidTools holds an AndroidJavaClass for com.unity3d.player.UnityPlayer and a private AndroidJavaObject for the current activity, fetched with GetStatic<AndroidJavaObject>("currentActivity") when the platform is Android. That field is named _androidJacaObj. It is used only inside this class, by the SetStamina, ChangeStamina and TakeSuperGift calls, and each of those is guarded by the same platform check. Because it is private, I rename it to _androidJavaObj throughout the class and nothing outside it is affected. The Java method names passed to Call are resolved by name on the activity, so those strings must stay exactly as they are.

The same cleanup covers the public onProloadSuccess and onProloadFailed fields on AdPreloadCallback. Unlike the private field, these are read and written from other places, so each use has to be renamed along with them. YomobAd wires them into the TGSDK preload callbacks, and ClientApp assigns the lambdas that report LoadVideo_Result. I still need to search the project for any other users. Nothing besides that search needs checking, because a missed rename fails to compile. A separate small tidy in FirebaseStat inlines a temporary Parameter variable, and UMengStat's summary comment is trimmed. Neither changes behaviour.